When two states end up left visible under each other, each one recorded as the other's under-screen, moving to a new state never finishes walking the chain and the game crashes. The walk should stop, hide the leftover screens that the next state does not use, and clear the links.

Today `HideUnderUIElements` checks `m_activeUnderState`, hides its element unless `nextState` uses the same `m_uiElementName`, and then recurses into that under-state. Only after the recursion returns does it set `m_activeUnderState` to null. If state A points to B and B points back to A, the call on A goes into B, then back into A, whose link is still set. The recursion never reaches the line that clears a link, so it runs until the stack overflows.

The smallest fix is to copy the link into a local, clear the field, and only then hide and recurse. With the cycle, A clears its link and recurses into B. B clears its own link and recurses into A, which now has no link, so the walk stops. A set of visited states would also work, but clearing the field first does the same job at no extra cost and keeps the chain's order and the same-element skip as they are.

One thing needs a look. Because the walk passes through B's link back to A, A's own element can be hidden unless it matches the next state. That is probably what it should do when the screen is being left. A test should set up two states that point to each other, trigger the transition, and check three things: the call returns, both links are null, and hiding is requested only for elements that differ from the next state's.